The test suites put temporary files and folders under prefixes such as "j14_" and "galrario-j17-". These labels mean nothing to a reader and make leftover temp files hard to trace to a test. They should be named after the area they test. The Kafka and auto-flow tests also each start the real program with their own copy of the same setup, and that setup should live in one place.

In ResultUploadTests, Chart builds a throwaway SQLite curve file in the temp directory named "j14_" plus a GUID with a .cht extension. KafkaTests uses "galrario-j17-" for its scratch program directory. Neither prefix says what the file belongs to, so I'm renaming them after the suite: "ResultUpload_" here and "galrario-kafka-" for Kafka. Only the prefix changes, and the GUID part stays the same, so the names remain unique. Nothing I can see matches on the old prefix, but a quick search is worth it in case a cleanup step globs for "j14_".

In the other test files, KafkaTests and AutoFlowTests each build their own ProcessStartInfo for mono GalraRio.exe with the same arguments and MONO_IOMAP. They differ in two ways: AutoFlowTests redirects only stdout, and only AutoFlowTests keeps the stdout lines, while KafkaTests discards them. I'm moving this into one helper on StandIns that redirects and drains both streams and collects stdout into the given list. Kafka passes a list it never reads. The tests themselves stay unchanged, and they should still pass.